Several identifiers in the player, ball and command code are misspelled: "Dribling", "Shoting", "Heigth", "Jupm", "Trun", "_lasthadow" and "_las…". They make the code harder to search and read. They should be spelled correctly everywhere, with gameplay behaviour left exactly as it is.

In Player1, the dribble branch calls GetDriblingPoint to pick the target. The chase near the red target calls player.CheckBallControlAndShoting(true) before DefineShotParams. Both names are typos. CheckBallControlAndShoting is a public method on PlayerController, and PlayerCommands also calls it in the one-touch path. So the public method has to be renamed, and every call site has to change at the same time or the build breaks. Other misspellings come up nearby: RandomAirShoting, isGKJupm on the ball-control data, _minFootHeigth, isTrunAnimPlaying, and the snow shadow position fields. I am fixing them in the same pass so the naming stays consistent.

This is purely a rename. Conditions, thresholds and arguments stay as they are. The 15f distance check and the 16f/15f shot parameters, for example, do not change. The isGKJump field probably lives in the ball-control type, which has to be renamed too. Any scene or prefab serialization of public fields still needs a look. No new tests are needed beyond a clean compile and the existing gameplay behaving the same.